The campaign UI no longer builds. The status enum that acts, quests and chapters share now uses new value names, but the campaign views still compare against the old ones. Claimed, completed and started states must keep driving the views exactly as before.

In CampaignActItem, the IsDone, IsClaimed and IsStarted properties compare _entry.Status against CampaignItemStatus.Done, Claimed and Started. The loop that builds quest views skips quests whose status is Claimed. Those enum members are gone, so the file fails to compile. Elsewhere the client used a mix of aliases for the same states, such as Done/Completed, Started/InProgress/Active and Claimed/Finished. The new enum collapses these into CI_Started, CI_Completed and CI_Claimed. I map Done to CI_Completed, Claimed to CI_Claimed and Started to CI_Started, and the logic stays the same.

I am not adding compatibility aliases to the enum. That would keep the ambiguity the new names are meant to remove. The other campaign views, the animation controller, the tutorial steps and the GUI tab need the same renames. A test should check that claimed quests are still skipped and get no view, and that each Is* property matches its new status.